Switching ambience music in the gameplay script looks up the AudioSource component again every time: when the character page opens, when it closes, and when play starts after the main menu goes away. Each place should use the same stored audio source reference instead, so the music handling is consistent and avoids repeated component lookups, with no audible change.

Right now three places fetch the component with GetComponent<AudioSource>() into a local, set its clip and call Play. OpenCharPage does this only when mainmenu is null and plays ambiencePrefabs[5]. CloseCharPage, under the same condition, restores ambiencePrefabs[setId] and also refreshes the coin text in the summary's BoxScore. The start-game path does it after Destroy(mainmenu), plays ambiencePrefabs[setId], then turns on boxScore. The lookup is the same each time, so I want all three to use one audioSource field on the class.

Using the field only works if it is assigned before any of these methods can run, probably in Awake or Start. I need to check that the assignment exists and happens early enough, because a null field would throw where GetComponent currently just works. Everything else stays the same: the clip indices, the mainmenu checks, and the coin text update. A test should confirm that opening the character page plays clip 5, closing it goes back to the set's clip, and starting the game plays the setId ambience.